The label-grouping code in App.Billing casts `labelTestGroups` to `IEnumerable<LabelTestGroup>` before every LINQ call. These casts add nothing and make the queries harder to read. Remove them, keeping filtering, distinctness and mapping to labels exactly as they are.

In both query methods, `labelTestGroups` is wrapped in an explicit `(IEnumerable<LabelTestGroup>)` cast before `Where<LabelTestGroup>` runs. The first uses `filter.HasSpecimenTypeForTests`. The second uses `filter.HasIncludedTests`, then `Distinct()`, then `Select<LabelTestGroup, LabelDTO>(filter.ToLabelDto)`. The field's declared type is probably a list or array of `LabelTestGroup`, so the cast is an implicit upcast spelled out. It does not change which overload binds or how the query runs. The same cleanup is going through other billing files, where `IEnumerable` casts on arguments and receivers are being dropped. I still need to confirm the field's declared type is generic over `LabelTestGroup`. If it were non-generic, dropping the cast would break compilation or change binding.

I keep the explicit type arguments on `Where` and `Select`. Method-group arguments like `filter.HasIncludedTests` may need them for inference, so removing the cast is the whole change. The comment that `Distinct` runs on groups before mapping stays true, because the call order does not change. A test should pin down that result: two distinct groups that map to equal labels both still appear in the output.